Level 3 (the fridge and microwave scene) has no automated coverage, so regressions in how it resolves go unnoticed. We want the scene registered so it can be entered like levels 1 and 2. We also want tests that play it from the fridge to the microwave and check both endings: the right number of clock taps wins with the "03_1" achievement text, and one tap too many loses with "03_-1".

The test class already drives levels 1 and 2 through EnterLevel, Player.Execute clicks and drags, and GameRun.Find lookups. Level 3 can't be entered that way yet because its scene class, LevelBingXiangCangGou, is not registered under "Level_03" in GameStart. I'll register it there next to the other two. Then I'll write one helper that plays the sequence: open the fridge, take the sausage, drag it into the microwave, close it, plug in the socket, tap the clock a given number of times, and open the microwave. The socket has to be addressed as "Content/9" because the fridge has a socket with the same name, and a bare "9" would probably hit the wrong one.

The tap count is the only variable, so one helper with a parameter keeps both tests identical apart from the outcome. Three taps should win, and four should lose. Each test compares the on-screen text, UIWin/txtWinContent or UILose/txtLoseContent, with getAchievementsInfo for "03_1" or "03_-1". That confirms the correct ending fires without hard-coding the wording. The waits of 0.6 and 3.1 seconds cover the animations and the delay before the result screen. I still need to check those against the level's actual timings.